The wrapper that records a Google API call in the configuration takes eight anonymous parameters (p1 through p7 and pVComputador), some typed as object. Callers can't tell what to pass. Give them meaningful names and proper types, and document what the call does.

Today Executar on the fnc_googleapigeocode_processar wrapper takes p1, p2, p3, p4, p5, p6, p7 and pVComputador. It forwards them in that order to ExecutarFuncao, which calls the database function. Two of them, p4 and p7, are typed object, so the compiler cannot catch a wrong argument. I'm giving each parameter the name of what it carries: the Windows service, whether to log the call, whether to show service exceptions, the geocode configuration id, the service and method names, the Google API key, and the machine name. The id becomes an int and the key a string. The sibling fnc_googleapigeocode_retornar wrapper gets the same treatment. I'm keeping the names on its first three shared parameters identical so the two read the same.

Argument order to ExecutarFuncao has to stay exactly as it is, because the database function binds its parameters by position. Tightening object to int and string can break callers that passed other types, so I still need to check every call site compiles. A test should confirm the call is forwarded with the arguments in the same order.